When the point list is built, initial positions are read by calling the native static function directly and flipping the x axis by hand, unlike every other point field. Positions should come through the same accessor as the rest, with x inverted exactly once.

When I build the PointInfo array, name, parent, type and isCollider all come from the per-body delegates (_getPhysicsPointName and so on), but position skips that and calls NativeInterface.ecdGetPhysicsPointInitialPositionStatic directly, then negates position.x. The comment even admits it mirrors what GetPhysicsPointInitialPosition does. So the axis conversion lives in two places. If the position delegate is ever rebound, or the conversion rule changes, this loop quietly drifts from the single-point getter.

I'll read position through _getPhysicsPointInitialPosition like the other fields and drop the manual negation. The risk is double inversion, so I still need to confirm that the delegate applies the x flip itself. If it does, keeping the local negation would undo it. I'll update the comment so it says the inversion happens once in the getter. A test should pin down that a native x of 2 comes out as -2 in the array, not 2 and not a re-flipped value. It should also check that y and z pass through unchanged.